The encounter altar test reaches into the selectors' private card-layout method by reflection, works out where to put the mouse, and calls mouse-down on the element by hand. It also presses the start button by calling its click method directly. This breaks whenever layout internals change, and it never checks that real input reaches the right control. The test should drive the altar the way a player would: place the block, use it, click points on screen or a named button through the host's commands, then check the result through the dialog and the encounter status output.

Right now the test places the twin encounter control with `h.Place` and opens the `EncounterAltarGui`. A static `Pick` helper then calls the non-public `GetCardLayout` on a selector through reflection, using a five-slot argument array for width, height, gap, x and y. It sets `Capi.MouseX`/`MouseY` to the centre of the chosen card and calls `OnMouseDownOnElement` directly. The start button is pressed with `ArcanumButton.Click()`, followed by `Pump` and `Tick(10)`, and the runner is checked through `EncounterRunnerSystem`. The route is fragile. It depends on a private method's name and parameter order. It also skips real mouse dispatch, so a control covered by another element, or a hit box that doesn't match, would still pass.

I want the test to go through the same text commands a person would type into the host: `place`, `use`, `tick`, `click` with screen coordinates, `click startBtn` by element key, `dialog` to dump the open dialog, and `/avq encounter status`. Exposing the layout method publicly was an option, but it keeps the test coupled to how cards are drawn. Clicking pixels tests what actually matters, which is that a click at a given spot selects a given option. The `click` command needs to send the event through the client's normal mouse handling and pump afterwards, so the next assertion sees the new state. The host probably needs work to make that true. I still need to check how the headless host handles `click` and `dialog`.

The risk with fixed coordinates is that they depend on dialog placement, GUI scale and the host's screen size. The points 290,229 for the second mode card and 275,382 for the second difficulty card only hold if the headless client lays things out the same way on every run. The mode choice is confirmed by the dialog dump showing the title bar as "wolfgauntlet", not by reading `SelectedId`. The status command output may not include the difficulty, so I still fetch the difficulty selector for its `SelectedId` and read `State.difficultyId` from the server-side runner.

The test should pin down four things. Clicking the second mode card switches the dialog to wolfgauntlet. The difficulty starts at "normal" and becomes "hard" after the click. Clicking `startBtn` and ticking leaves wolfgauntlet reporting "Status: Active" with difficulty "hard". The status for wolftrial reads "'wolftrial': Idle", so the start button launches only the mode that was selected.